In the reader, clicking an appointment in the Calendar folder shows no appointment details. Contacts and tasks display their fields in the preview, but calendar items do not, so meetings stored in an OST/PST cannot be read in the app. Calendar items should show their fields, such as the subject, the same way contacts and tasks do. The main browsing behaviour also has no automated checks: listing a folder from the main tree or a band tree, cancelling a long listing, previewing a message, ticking folders, and switching bands. These should be covered so regressions are caught.

The item preview branches on `m_currentItem.MessageClass.ToLower()`. Each kind of item gets its own `else if` that builds an HTML fragment. The calendar branch is guarded by `Contains("calendar")` and builds its output through `MapiCalendar`. Appointment items probably carry a class such as "IPM.Appointment", and nothing in that contains "calendar". So the branch never fires, and the fields page for a calendar item never gets the appointment's details. Contacts and tasks evidently match their own branches, which is why only the Calendar folder looks empty.

The direct fix is to test for "appointment" instead. I could keep "calendar" as well with an `||`. I don't see a message class it would ever match, so it would only suggest a case that does not exist. I could instead move to an exact comparison on the full class string. That would drop custom subclasses that only extend the prefix. Substring matching is the style every other branch uses, so I stay with it. I still need to check that no earlier branch in the chain already catches a class containing "appointment". I also need to check that meeting requests, which probably use a different class, keep whatever handling they have today. This change is not meant to alter them.

Most of the work is the tests, because none of this browsing path is pinned down. I add two small lookups. One finds a tree node by name, and it has to accept both a plain name and a name followed by "#", since node text seems to carry a suffix. The other selects a node and pumps messages until the `progressAlert` form is disposed, because listing runs behind a progress window. Listing tests then check that Inbox in the sample store shows 2 rows and that the first row joins sender, subject and date. After activating the Drafts band, "Sent Items" in `DraftsTree` should show its single "Re: Quarterly report" row. That proves band trees drive the same listing.

Cancellation needs a bigger store, so I write one with 900 Inbox items. I hook `statusLabel.TextChanged` and press Cancel once the list holds 6 rows. The test waits until the alert is disposed and `folderTree` is enabled again. It then allows the count to land between 6 and 8, since a few rows may already be in flight. It pumps a further 500 ms and asserts the count has not grown. That last check is the real point, because it catches a listing that only looks cancelled.

For message preview, I select the first Inbox row and check the from, date and destination boxes, the attachment name, and the text of the body temp file. Then I switch to the second row and check that cc is filled, attachments are emptied, and the body file is rewritten. The subject appears to land in `searchTextBox`. That name is odd, but I test what the form does today. A theory over Contacts, Calendar and Tasks deletes the fields file, selects the first item, and asserts the expected text. That text is "Design review" for the calendar, which is the case that fails today. It also asserts that the wrapper page references the fields file.

Two smaller checks complete the coverage. Unticking Inbox should untick its first subfolder and ticking should re-tick it, in both `folderTree` and `DraftsTree`. Switching the navigation bar to the Contacts band and then back to the Default band should update `ActiveBandKey` to the key expected for each band. Every test disposes its form inside the `Ui` scope so no windows leak between runs.